Progress events on an objective do not fire when the first step of progress lands exactly on an event's percentage. For example, a hidden-object objective with two objects and an event at 50% never fires that event when the first object is found. Events at a reached percentage should fire once, including on the first step, and still never fire for zero progress.

In BaseObjective, each entry in progressEvents is checked against the new progress. One branch handles a step that passes the event's percentage. The other handles the case where dp is 0, meaning progress lands exactly on the limit, and that case is guarded by previousProgress != 0 so that an event set at 0% does not fire while nothing has happened yet. That guard looks at the wrong value. On the first step, previousProgress is still 0, so a jump from 0 to exactly 0.5 is skipped, and the 50% event is silently lost. What the guard needs to say is that the current progress is non-zero, so I am changing it to progress != 0. That keeps a 0% event from firing at zero and lets any exact hit above zero fire, whatever the previous value was. I am not touching the crossing branch.

For the test, I am extending the existing hidden-object test, which already finds two objects with a delay. I set progressEvents to one event at 0.5 and one at 1, each incrementing its own counter. After the first find, the counts should be one and zero. After the second find, which ends the objective, they should be one and one. This pins down that the exact first-step hit fires, that it fires only once, and that the later step does not fire it again.